The data contracts ask BooleanJsonConverter for 0/1 output under several different names (Int, Number, AlwaysNumeric) and for true/false output as LowerCase. Every contract should ask for the same behaviour under one consistent name, so readers stop wondering whether the names mean different things.

In this player contract, IsStarter, IsCaptain and IsOnCourt ("starter", "captain", "active") all pass BooleanJsonConverter.WriteStyle.Int. Elsewhere, other contracts ask for the same 0-or-1 output with WriteStyle.Number or WriteStyle.AlwaysNumeric, and the doc comments on the AlwaysNumeric ones describe the same numeric output. For true/false, MatchInformationMessageVenue and MatchInformationMessageMatch use LowerCase. Since the WriteStyle enum is being consolidated, I'll settle on Integer for numeric output and Default for textual output, and update every usage in the contracts to match. I'm not keeping the old names as aliases, because that would preserve the confusion.

In this file only the enum member changes. Names, DataMember attributes and doc comments stay the same. I still need to check the converter's handling for each style so that Integer really writes 0/1. Nullable properties like IsHomeCompetitor rely on EmitDefaultValue = false, and that needs checking too. A serialization test should confirm that starter, captain and active still come out as 1 and 0.